There is no test showing what happens once a hero's food and vigour drop below zero. Those values have no floor, so the hero should land in the worst starving and exhausted bands, carry exactly those two buffs, and lose health and vigour each game hour. This needs to be pinned so it cannot silently regress.

The existing tests cover the hero's life attributes only down to the ordinary bands. Nothing checks the lowest case. Food and vigour can go below 0, and anything under a fifth of the limit should fall into the last band: FoodState 10 and VigorState 5. I'll drive the hero there through Hero.ChangeHeroFood and Hero.ChangeHeroVigor, taking each value past zero by a margin. Setting them directly would skip the band and buff recomputation.

I clear BuffDic first. Then I can assert that the buff dictionary holds exactly the keys "10" and "5", so a leftover buff from the guide can't mask a missing one. To test the hourly tick without waiting, I push every buff's LastEffectTime back by 3601 seconds against the world time, which is one hour plus a second, and call BuffModule.BuffSetUp once. Starving should take 2 health and 1 vigour, and exhausted another 2 health, so health drops by 4 and vigour by 1.

Elsewhere the server fixture now passes its data folder relative to GameScene.Root, through one helper used at both start sites.